When the CampaignLevel option is set to "TRUE" but no campaign is open in the toolset, this file still tries to look scripts and conversations up in the active campaign's repository. It does so for OnEnter and OnUsed scripts and for the leg_quest_mainconvo dialog. With no campaign open there is no campaign to use, so the blueprint setup fails instead of working against the module. The wanted behaviour: a CampaignLevel "TRUE" setting with no open campaign acts as if it were off, and resources are found in the module's repository. That way, users working on a standalone module with the shared config still get working blueprints.

Every place in this file that resolves a script or dialog resource follows the same pattern. It checks myMasterConfig.CampaignLevel == "TRUE". If that holds, it creates a new NWN2Campaign and then overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. From there it probably looks the resource up in that campaign's repository. Otherwise it uses the module's repository. This covers the OnEnter lookup, the OnUsed lookups, and several lookups of the leg_quest_mainconvo dialog. The test reads only the config string. It never checks whether a campaign is actually loaded.

The cause is that ActiveCampaign can be null when the user has a plain module open. The config flag is a persistent setting and can easily be "TRUE" in that state. The new NWN2Campaign() line does not protect against this, because the next line replaces it with the null value. Any later member access on the campaign then fails. The problem is the mismatch between a stored preference and the toolset's current state.

My fix adds a second condition to every one of these guards: ActiveCampaign != null. If the flag is on but no campaign is open, control goes to the existing module branch, which is already the correct fallback. I am choosing this over two alternatives. One is returning early or showing an error. The other is null-checking only after myCampaign is assigned. Both would leave the user without a working blueprint, and the second would repeat the else-branch logic inside each block. Folding the check into the condition keeps each site a single decision with the branches unchanged. Putting the check in one shared helper is tempting, since there are about ten sites in this file alone. However, the sibling files in ZaldeVio and the other syvevia file get the same inline guard, and I want them all to read the same way. A helper can come later.

Edge cases. I have to patch every occurrence. A single missed guard would still fail partway through, possibly after some objects have already been changed. I will search for every CampaignLevel comparison in the file rather than trust the list I have in mind. The comment near the first site stays true: CampaignLevel only picks the repository and is independent of where CampaignObjectStore puts the blueprint file. Whether CampaignObjectStore has its own dependency on an open campaign still needs a look. This change does not touch it. The code in the fallback path still has to handle the resource being missing from the module, the same as before when CampaignLevel was off.

The other changed files get the same condition. That includes the constants-script writer, which otherwise tries to write into the campaign folder. Their comments that describe the lookup rule should mention that a campaign must be open. The comments in this file do not spell out the rule, so they can stay.

A test should cover three cases. First, with CampaignLevel "TRUE" and no campaign loaded, each blueprint path (OnEnter, OnUsed, and the conversation assignment) completes and resolves resources from the module repository. Second, with a campaign loaded, lookups still go to the campaign repository. Third, with CampaignLevel anything other than exactly "TRUE", the module is used regardless of campaign state.